The per-axis clamp of a Decimal3 value uses opaque locals named num6 through num11, which makes it hard to tell which value is the capped one and which is the final clamped one. Readable names are wanted, with the clamp's behaviour unchanged.

Today each axis of the Decimal3 clamp first caps the component at max, then raises it to min, and the final vector is built from num7, num9 and num11. The intermediate values are num6, num8 and num10. The comment above already notes that min wins when min exceeds max (x=5, min=7, max=3 gives 7). That ordering is the one thing a reader must keep straight, and numbered names obscure which step each value belongs to. I will rename the locals to cappedX/Y/Z and clampedX/Y/Z so the two steps read directly.

I am deliberately not rewriting this as a Math.Min/Math.Max call or merging the two ternaries. Doing so risks flipping the order and changing the min-over-max result, and the goal here is a pure rename. The comparisons and the order of operations stay identical. Nothing outside the method refers to these locals. A test should pin the inverted-range case (5 with min 7 and max 3 yields 7) plus ordinary in-range, below-min and above-max values on each axis.